When a group in an aggregation has no values, the double and integer aggregation for Durchschnitt, Min and Max throws, and date Min and Max probably fail the same way. One empty group can abort a whole report. Empty groups should give null for these aggregate types. Summe keeps its current result. The doc comments should state the new behaviour.

Today AggregateDouble documents that Average, Min and Max throw on an empty group. That is LINQ behaviour: those operators throw on an empty sequence of non-nullable values. AggregateInteger and AggregateDatum probably call the same operators, so they share the problem. Summe is different, because Sum over an empty sequence gives zero, which is a reasonable answer. I want Summe left alone in the numeric paths. I won't try to catch the exception or switch to nullable element types. Instead I check for emptiness up front in each method: if the type is not Summe and the values are empty, return null. For dates, Summe and Durchschnitt already give null, so the guard there can cover every type.

One edge case is a deferred or single-pass enumerable. Calling Any then enumerates it twice, so the callers need a look to confirm they pass something that can be re-read. Callers may also be surprised to get null where they used to get an exception, so it's worth checking that they handle null. Tests should cover an empty group for each type and aggregate, showing null results and Summe giving its typed zero. They should also confirm that non-empty groups still give the same results as before.